In the commentary PDF dialog, if the request that generates the PDF fails (for example the server call throws or the site name can't be parsed), the user gets no feedback. The dialog doesn't reliably return to a usable state either. The failure should be shown through the app's usual error display. The Generate button should come back so the user can try again, just as it does after an unsuccessful response.

Right now the generate handler in CreatePdf sets `_isSuccess` to false and awaits `_security.GenerateCommentaryPdfUrlResponse`. It builds the site by `Enum.Parse` on `Site.ToString()`, which throws on a bad name or a null Site. Only after that does it clear `_isBusy` and copy `response.success` and `response.url`. If anything throws, the exception escapes the handler. `_isBusy` never goes back to false, and nothing tells the user what happened.

I'll wrap the parse and the call in a try. The response fields get assigned inside the try, and `_isBusy = false` stays after the try/catch so it runs on both paths. Since `_isSuccess` was already false, a caught failure leaves the footer on the Generate button. For display, I'll take the cascading `ErrorComponent` parameter and call `ShowError` with the message and stack trace. Other pages already report failures this way, so this keeps things consistent rather than adding a local error message. A test should render CreatePdf inside ErrorComponent and trigger a failing generate. It should then check that one error title appears and that the apply button is still there.